In the top-down course view's drawing code, the call that colours the dashed connector line is split awkwardly across two lines in the middle of its argument list. Put it back on one line so it reads like its neighbours. Nothing the view draws should change.

The drawing code in CourseFromAbove puts two dashed lines between the midpoints q and r of the first two and the next two points. The first is a wide one in the Edge colour that serves as a shadow. The second is narrower and takes its colour from CourseMap.KindColor for a Fly segment. That second DrawDashedLine call breaks after the segment length of 1, so Hazard.None and the remaining arguments fall onto a continuation line. The shadow call just above it sits on one line, and the split hides how alike the two calls are.

I am only joining that call onto a single line. The arguments stay the same: the Fly segment built from 1, Hazard.None, null and "", then 3, 10, true and true. Rendering should not change, so no behaviour needs a test. The checks that matter are that the code still compiles and that the connector still draws with the same colour and widths.